Equipping a pet from the state panel's friend button sends its slot as an item-part value. The friend shop's select button uses a different equip-position enum for the same slots. Both screens should send the same equip-slot identifiers for the first and second pet slots.

When a pet is equipped from this button, the slot index is checked. Index 0 sends send_CS_R_EQUIP_ITEM with eItemPart.Friend_1, index 1 sends it with eItemPart.Friend_2, and any other index sends nothing. The friend shop's select button sends the same packet for the same two slots, but it uses EEquipPosition.eEP_F_0 and eEP_F_1. Because two unrelated enums describe one field, the server probably gets slot values that depend on which screen was used. I can't be sure their numbers agree.

I'll switch both call sites to eEquipSlotIndex.eESI_Friend01 and eESI_Friend02. I'll keep the existing 0/1 branching and the rule that other indexes never send. This file casts to int and the shop button casts to byte, so the send signature still needs a look. A test should pin that each slot index maps to the same slot value from both screens, and that an index above 1 sends no packet.